Several code-behind pages wrap values in casts that do nothing, such as casting the result of a reflective method call to System.Object, or a byte array result to System.Byte[]. These casts clutter the code and draw analyzer warnings. Remove them without changing behaviour.

In the download page, the result of mi.Invoke is cast to System.Object in three places: the call with dirpath and password, the retry with an empty password inside the catch, and the later call with SaveFilePath. MethodInfo.Invoke already returns object, and result is declared as object, so the cast changes nothing at compile time or at runtime. The same holds for the attachment page, where File.ReadAllBytes already returns byte[]. Dropping the casts keeps every value, exception path and try/catch fallback exactly as it is, because the err flag and the empty-password retry are left alone.

I only remove the casts. I will not touch the surrounding error handling or the reflection calls, even where they look worth revisiting, so this stays a pure cleanup. Other files probably carry the same pattern and need the same sweep. A test adds little beyond checking that the project still builds.